The validation rule's field check in the WCBased data validator no longer compiles cleanly: its call to report an evaluation exception through ProgressNotification does not bind reliably to the core TORLATIX notifier. It should always report through the core notifier so misconfigured rulesets still surface clearly.

When Evaluate(object val) hits an exception, the field check does four things. It sets m_evaluateExceptionRaisedAlready, builds a message naming the field, the value and the rule id, and wraps the exception with ExceptionHandling.CreateException. It then calls ProgressNotification.ProgressException(this, ex) by its short name. That short name probably no longer resolves to the type in TORLATIX.Core. Other projects are being reorganised alongside this file, so the name may now be ambiguous, or the namespace import it relied on may have moved. Neither outcome is acceptable for an error path.

I'll qualify the call as TORLATIX.Core.ProgressNotification instead of adding or reshuffling using directives. That keeps the fix to this single call site and avoids pulling other names into scope. The message text, the exception wrapping and the once-only flag stay as they are. A test should evaluate a rule that is set up to throw. It should check that exactly one ProgressException is reported, carrying the inner exception.